The client-side namespace and using directives have drifted. Files import namespaces they no longer need, such as Global, DG.Tweening, Common.Data, Common.Timer, MyExtendFunction and Spine.Unity. Some files name types in full as Common.Role, Common.Cell and Common.MyGameSaveD, while others rely on a using Common directive that they lack. A few shared enums also lack members that callers expect. The client code should compile cleanly, with consistent short type references and enum sets that match how callers use them. That makes the UI and unit code easier to read and maintain.

In this team/backup-roles panel, CalcBackupRoles builds its result as a List<Common.Role> and reads Global.MainMeManager.MainPlayer.myBackupRoles typed the same way. The three refresh/init paths that call it each declare their local backupTemplates as List<Common.Role>. Close saves through Common.MyGameSaveD.Instance.SaveAllData(). The file already sits in ClientLogic and probably resolves Common types through a using directive. The Common. qualifier therefore looks redundant, and it is inconsistent with the sweep I'm making across the client, where the unit class is also moving from Common.Cell to plain Cell.

I'm dropping the qualifier on Role and MyGameSaveD, but I'm leaving Common.TeamType alone because it isn't part of this cleanup. Nothing about behaviour changes. The filter loop over templates, the TeamType checks against roleActiveType, and the count comparison against myBackupRolesCount all stay as they are. The risk is ambiguity. If another namespace in scope also exposes a Role or MyGameSaveD, the short name would bind wrongly or fail to compile. I still need to check what this file imports, and confirm that Role here can only mean the Common type. The same concern is why the team panel elsewhere gets an explicit UnityEngine.Coroutine.

Alongside this, other files drop unused usings, add using Common where they now need it, and switch PvpNetMeManager to MeManager. The shared enums also gain the members callers reference, such as FullAuto, the *_None aliases, Money, STEP, and the RoomType extras. No test of logic is really needed. The check that matters is that the whole client assembly compiles without ambiguous-reference errors, and that the backup-role list still fills and refreshes as before.